The 25-second turn length is hard-coded as a bare number in several places: the presenter that starts the timer, the remaining-time gauge, and the red-line position. If someone changes the turn length in one place and misses another, the gauge and marker stop matching the real timer. I want one shared source for this value.

Right now the red-line view places its marker at a fraction of the travel. That fraction is (25 minus the wait second for this.Type minus 2) divided by 25, and the travel is height_red_line * 12.5. The 25 is the same turn length the workshop presenter passes to StartTimer. It is also what the gauge view divides remaining time by. Nothing ties these three literals together, so changing the turn length in one place would quietly misplace the line or scale the gauge wrongly. I'm replacing each 25 with Constants.TIMER_START_SECOND from the Domain.Constants namespace. This file already uses Constants for NOODLE_BOIL_STATE_WAIT_SECOND, which probably means it needs no new using. The other two files do need one.

The constant has to be a float, or at least used in float arithmetic. If it were an int, the division could truncate. The minus 2.0f term and the 12.5f factor stay as they are. The 12.5f may be tied to the 25 as well, which is worth a look later. A test should check that wait 10 still gives 468 when height_red_line is 72, and that the gauge at full remaining time equals baseHeight.